When the manual list is first loaded, the call runs once on a fresh client. A transient service failure there is not retried, so the manual path lookup can fail. Other screens keep retrying until the fetch succeeds. This lookup should get the same retry behaviour, through one shared helper rather than per-screen copies.

Right now マニュアルクライドパス取得 fills the cached マニュアルc the first time it is needed. It does this by making one new ServiceClientRun and calling RunFunc on psApp.Service.Getマニュアル, then turning a Nothing result into an empty array. Elsewhere, CALManager has its own private サーバーから取得 loop that catches ServiceClientRunException and tries again. The staff tool has its own 呼び出し wrapper. So I am moving that retry into one shared ServiceClientRun.再試行 that takes a lambda given the client. That lets every call site, this one included, take the same path, and the private copies can go. I'm replacing the local helpers instead of calling into them, since neither is reachable from this class.

The If(..., {}) fallback stays, so a Nothing from the service still gives an empty cache. The lookup below it still assumes a 共通 entry exists. The retry is probably meant to be unbounded like the old loop, which means an outage that never ends will hang here. That needs a look. A test should pin down that a failed first attempt followed by a success fills マニュアルc.